The main reference window can crash with a null reference in two situations. One is an undo request while no preview control exists. The other is when a locations or knowledge-items cell yields no sub-collection context. These actions should do nothing harmful instead of throwing, so users don't lose work or see error dialogs.

The undo handler resolves the active control as an ITextEditor. It calls Undo when CanUndo is true and !PreviewControl.ContainsFocus holds. That dereferences PreviewControl unconditionally, but the preview control probably isn't always created, for example when the right pane has never shown a preview. If it's absent, no preview can have focus, so a null PreviewControl should count as "not focused" and undo should proceed. I'll guard it with an is-null check inside the condition rather than returning early, so text editing still undoes normally.

In the event handler that switches on ReferencePropertyId, the Locations and KnowledgeItems cases call e.Row.GetSubCollectionContext and then use the result after setting ActiveRightPaneTab to Preview. KnowledgeItems appears in two separate switches. GetSubCollectionContext can probably return null, for instance when the control isn't on a sub-collection item. In that case I'll break out before touching the tab, so the pane doesn't flip to Preview for nothing. Tests should cover undo with no preview control, and each of the three cases with a null context, checking that there's no exception and the active tab stays unchanged.